The memo page and its neighbouring views carry small readability problems. The memo page's snapshot bitmap field has a misspelled name, the iOS page picker goes by a terse local name, and the button blink duration is a bare number. The same kind of bare values recur in the other views and models: blink timings, save file names, the memo page file name pattern, the memo page count, the ending sound effect and the item placeholder image. Each one should have a clear name and live in one shared place, so that changing it means touching one spot and not hunting for copies. Behaviour should stay exactly the same.

In the memo page, the field holding the decoded or captured memo image is called `currentMemoSnapShoteBitmap`, which has an extra "e" and odd casing. It is used in several places. The paint handler disposes and reloads it from `model.CurrentPageFilePath` when `isFileReloadRequired` is set, draws it onto the canvas if it is non-null, and replaces it with a bitmap built from `args.Surface.Snapshot()` after a stroke is flattened. `SaveCurrentPageMemo` encodes it as PNG at quality 100 and writes it to the current page path. On iOS, the page selector is a `Picker` held in a local named `ppicker`, bound to `PageList` and `SelectedPage`. It saves on focus and reloads on index change. The trash button's blink calls `execTimer(100, ...)` with the duration written inline.

Nothing is broken. The trouble is maintainability. The blink value 100 appears here and in every button handler of the main page. The file names "Manu.dat" and "Auto.dat" are spelled out separately in the main page model and the entry view model, and a comment there even warns that renaming the manual save would have to be done wherever it is written. The memo file format "Page_{0}.png" and the ten-page loop bound also sit inline in the memo page model. Duplicated literals like these drift apart.

So I want one shared constants holder that all these sites reference: blink milliseconds, data and autosave file names, memo file name format, maximum memo page count, ending sound effect name, and the not-acquired item image name and URI. I could have added a private const per class, but that still leaves the save file names defined twice, which is exactly the risk the comment describes. A project-wide static class fixes that. While I'm in the memo page, I'll rename the misspelled field to `currentMemoSnapshotBitmap` and `ppicker` to `pagePicker`. In the main page, the layout constants are named `OPERATION_BUTTON_MIN_WIDTH` and `DIRECTION_BUTTON_MIN_THICKNESS` with "minimum" comments. I'm switching the name and comments to "maximum", which I take to describe how they are really used. That reading needs checking against their use sites before I commit to it, and every reference has to follow the rename.

The edge cases are about keeping values identical. The blink constant must stay 100. The file names must stay "Manu.dat" and "Auto.dat" byte for byte, or existing player saves stop being found. The page format must stay "Page_{0}.png" with the 0-based index, so memo files written before still load. The page count must stay 10 so Index runs 0 to 9 as the comment describes. The sound effect name "Applause" and the "Item_NotAcquired" / "Item_NotAcquired.jpg" pair must also be carried over unchanged. The rename of the bitmap field has to cover every use, including the dispose-then-null sequence on reload and the dispose-then-replace after snapshot. Otherwise it won't compile, which at least makes misses obvious.

Beyond the files in front of me, other places probably use the same literals, and I need to search the project for "Manu.dat", "Auto.dat", "Page_" and `execTimer(100` so nothing keeps a private copy. The new constants class also has to be reachable from the Views and ViewModels namespaces.

A test would assert the constant values directly: 100 ms, the two data file names, that the page format applied to index 3 yields "Page_3.png", and a page count of 10. It would also check that the memo model builds exactly that many picker entries and that `DataFilePath` still ends in the expected file name.